The ribbon handler that opens user reports for the selected sites refers to UserReportCreationOptions and MovementClasses by member name, and those names probably no longer resolve in this file now that its surrounding usings and dependencies are being trimmed. The file needs to build again without those type references. Behaviour must not change: the version check for combined templates, the choice between one combined tab and per-site tabs, and the "all movement classes" argument must all work exactly as they do today.

Today the handler makes the same check twice. It first requires every selected template's UserReportCreationOption to equal Create_one_report_for_all_sites before it insists that all selected sites share the GeneratedByVersion of the first site's most recent output set. Later, for each template, it opens one combined tab when there are two or more sites and the template has that same option. Both ShowOrCreate overloads for UserReportTabItem receive MovementClasses.All. The only problem is that these member names have to resolve. The logic itself is correct.

My plan is to write the underlying values instead: 0 for the combined-report option and -3 for "all movement classes". I need to confirm that Create_one_report_for_all_sites really is 0 and that MovementClasses.All really is -3. A wrong value would quietly send every template down the per-site path or request the wrong movement class.

Comparing an enum-typed property against a literal 0 compiles, because 0 converts implicitly to any enum. Passing -3 does not compile if the ShowOrCreate parameter is the MovementClasses enum, so I still need to check those overload signatures. I could restore the usings instead, but that would keep the dependency this cleanup is trying to remove.

The rest of the handler stays as it is, including the single-site case and the one-element site array for per-site tabs. Tests should check three things. Two sites with a combined template and matching versions open one tab. Mismatched versions are blocked only when every template is combined. One site, or a per-site template, opens one tab per site.